A view that loads its bitmap from a file keeps GDI resources it no longer needs. Each reload leaves the previous bitmap undisposed, and the bitmap depends on a stream that is closed right after loading. Images should reload cleanly without leaking or depending on a closed stream.

Right now, when fileName is set, I open a FileStream, cast Image.FromStream to Bitmap, and close the stream. GDI+ expects the stream behind an image made by FromStream to stay open as long as the image exists. Closing it early can make later drawing or saving fail. The old bitmap is also simply overwritten and never disposed, so every reload leaks a GDI handle. Keeping the stream open for the bitmap's whole life would mean tracking two objects and would hold the file locked. I would rather copy the pixels into a fresh Bitmap built from the loaded image. Then the stream and the temporary image can both be released in nested using blocks.

Before assigning, I dispose the previous bitmap if there is one. The image-path view elsewhere gets the same treatment, so the two behave alike. If the file open or the decode throws, the old bitmap is kept, because the dispose happens only after loading succeeds. A test should confirm that reloading several times still draws the new image and that the file is not left locked afterwards.